Log calls across the codebase use an inconsistent mix of severity names, including Information, Verbose, High, Critical, Fatal and ERROR. The severities should be reduced to one consistent, smaller set so that log levels mean the same thing everywhere and filtering by level is predictable.

In this messaging file, two EngineeringLog.LogEvent calls log at LogManager.Severity.Information. One follows the retry of a message through SendMsg(retryMsg, false). The other fires when a message is longer than s_SerialMaxLength; that message is only logged and still goes out over m_SerialLink. Elsewhere, callers use Verbose, High, Critical, Fatal and even an upper-case ERROR for what are plainly the same few meanings. I'm moving all of them onto one set of levels: Trace, Info and Error. Both calls in this file are informational, so they become Severity.Info. Their message text and behaviour stay the same.

I'm renaming at the call sites rather than keeping the old names as aliases in LogManager.Severity. Aliases would let the mixed usage creep back in. This means every caller in the project has to move in the same change, and the old enum members probably have to go. I still need to search for any remaining uses. A test should confirm that the build compiles with only the new names and that these events are recorded at Info.